When the rendering manager's SubmitLists hands its flat, shaded, Gouraud, wire and plain object lists to the draw area, they do not go through the same list update that the rest of the library uses. Submitted objects should be refreshed consistently so they paint correctly.

Today SubmitLists passes annotations to sdDrawArea.SubmitAnnotations. It then calls sdDrawArea.PrepareObjects once for each of the five object lists. The selection refresh in the utility code does the same with its object list. The helper's UpdateLists simply clears its text, auxiliary, unlit and lit lists. So there are two ways of pushing lists to the draw area, preparing them or just emptying them, and they probably disagree on what the draw area holds when it paints. I want one entry point, sdDrawArea.UpdateObjectList, and every caller moved onto it. A local fix in only one caller would leave the others drifting.

In this file the annotations call stays first. The five lists keep their order; only the call changes. The selection refresh and the helper's UpdateLists need the same switch. Any other PrepareObjects callers elsewhere in the project still need a look. A test should show a control with a few entities, call Refresh and SaveImage, and gather exceptions from Application.ThreadException. Painting errors go there rather than to the caller, and the test should require that none appear.